When the doubled-coins view has been destroyed, for example after moving into the mini game scene, the doubled-coins countdown never finishes at zero. The saved time keeps being decremented and the coin multiplier is not reset. The countdown should stop at exactly zero and earnings should return to normal even without the view. Separately, the fly-in animation's easing is applied to the whole sequence instead of to each movement.

In the timer tick, the branch that still has the view hides or shows `DoubledView` depending on whether `doubledSeconds` is below 1. The value is saved even when the label is gone, so the countdown runs on after the view is destroyed. Nothing on that path checks for zero. The seconds can probably go past zero, the `_doubledTimer` keeps ticking, and `GameController.instance.coinXer` stays doubled. I'll add an alternative branch for when the view is absent and `doubledSeconds <= 0`. It clamps the value to 0, calls `StopTimer()` and sets `coinXer` back to 1. Because it clamps before the existing save, the stored value ends at exactly zero. I keep this separate from the view branch so that path behaves as it does now. The test should set `doubleCoinTime` to 8, enter the mini scene, wait past expiry, and assert that the stored time is exactly 0.

In the animation, each `.SetEase(...)` is chained onto the result of `sequence.Insert`, so it sets the sequence's own ease. Each call overwrites the previous one, so the last, `AnimationFrontImageAnimationCurve`, ends up governing the whole sequence. Meanwhile the individual moves keep their default ease. The fix is to move each `SetEase` inside the call onto its `DOLocalMove` tween. The background moves then run linearly and only the front image follows the curve. The timings of 0, 1.2 and 0.05 and the durations stay as they are.